When merging an entity's child element during XMI import, some results from the shared dependency-relationship importer are ignored, and the entity-specific checks run anyway. They can override or duplicate work already done. Any definite outcome from the shared importer should be final, not only type-name changes and handled conflicts.

MergeChildElement in this entities importer first delegates to context.IDependsRelationshipImportInstance.MergeChildElement. Right now it returns early only when that call reports ChildMergeState.TypeNameChanged or ChildMergeState.ConflictHandled. Every other state falls through to the local checks, starting with rejecting children outside the entities namespace. So if the shared importer has already matched or merged the child, or reported some other outcome, this method can still reject or reprocess it. That gives inconsistent import results. The accompanying comment describes the same narrow rule.

I could add the missing states to the existing OR list, but that breaks again whenever ChildMergeState gains a member. The only state that actually means "the shared importer didn't handle this" is NotFound. So I'll invert the test: return the state unless it equals NotFound, and update the comment to say so. I still need to confirm the shared importer never uses another state to mean "keep going". A test should check that every state other than NotFound is returned unchanged and that NotFound still reaches the namespace check.